The service's UDP output, meaning slice packets and meter packets, has no test coverage. The meter WebSocket feed has none either. Tests are wanted that run the service against the fake radio and check what actually arrives on a loopback UDP port and on the /meters socket. They should catch regressions in packet content, send throttling and config parsing. Meter sends also need to stop overlapping on the WebSocket.

The test helpers can already fake a radio and poll a condition with Wait.Until, but nothing can receive datagrams. I need a small listener that binds a UdpClient to loopback on port 0, exposes the chosen Port so a test can put it into UDPSettings or UDPMeterSettings, and hands back the next packet as a UTF-8 string. It should return null on a receive timeout and not throw, so that tests can also assert that nothing was sent, as with the two-second repeat rule. It keeps every packet in Seen, which makes failures easier to diagnose.

UDP and the WebSocket both send a stream of messages, and the one a test wants may come after others. Wait.Until polls a boolean, which does not fit here. So I am adding Wait.For, which takes a source of messages given a remaining timeout in milliseconds and a matcher, keeps pulling until a match or the deadline, and returns the matching message. The timeout passed in is at least 1, so the receive call never gets zero or a negative value. A UDP listener and a BlockingCollection fed by the socket can both serve as sources. On the service side, the meter sends share a lock on _smeters, because a web socket takes one send at a time. OnRadioAdded then locks on this instead.